FileOptions exposes resource access through names that are inconsistent with each other. The ResourceKind member naming is also mixed, with XOBJECT and FONT beside XObject, Font and ExtGState, and DeviceColorModel used where ColorSpace is meant. The API should use one consistent naming scheme so that callers read cleanly and resource kinds are unambiguous.

In PathRenderer, two places read resources by name. The InvokeXObject case fetches a form with options.GetResource(name, ResourceKind.XOBJECT). SetFont fetches a font dictionary with ResourceKind.FONT. Elsewhere, writers register resources with AddResource using ResourceKind.Font, XObject, ExtGState, Pattern and ColorSpace. So the enum has uppercase duplicates, and CurveFile's color-space writers use a separate DeviceColorModel member. I want a single set of kinds and a clear pair of verbs on FileOptions: Lookup for reading by name, and Resolve for registering or reusing an object and getting its name back. Keeping the old names as aliases would preserve the confusion, so I rename them outright.

This means every caller has to move together. PathRenderer needs Lookup with XObject and Font. PdfFont2, PdfDocument2, SolidFillShape, CurveFile, MatrixCurveKind and Pen2 need Resolve. CurveFile also has to switch from DeviceColorModel to ColorSpace. I should probably check whether anything else still uses DeviceColorModel or the uppercase members before dropping them. Tests should confirm that a font and an XObject registered under Font and XObject are found again by Lookup under the same kinds. A useful extra check is whether two Resolve calls on an equal ExtGState reuse the same name, if that is how FileOptions behaves.